The duration parameters in this TrovisDTM3730_3_v2 compiled database no longer build against the updated Trovis common tools library. CConvert.ConvertSecondsToTimeToProcessed now returns a finished conversion result rather than a plain string, and these methods still wrap its output as if it were a string. The three seconds-to-time parameters in this file need to build again and show the same processed time for a given raw seconds value. Any outcome the helper reports should reach the caller unchanged.

Each of these overrides places the raw string in a CStringLinkResolver and builds a kind-8 parameter list with no call parameters. Each is keyed to its own id: 0x8049000, 0x81c0350 or 0x81c0351. The list goes to CConvert.ConvertSecondsToTimeToProcessed, and that output is then wrapped in a new TConvertInResult. With the library update, the helper probably returns that result type itself. Another caller now reads .Value from it. So the wrapping no longer fits, and it would at best wrap a result inside a result.

One fix the surrounding code hints at is to take .Value and build a new TConvertInResult from it, as that other caller does where it needs a string. I won't do that here. It would throw away whatever status the helper attaches besides the text. These methods already return a conversion-in result, so returning the helper's value directly is simpler and keeps everything it reports. The ids, the kind 8 and the resolver setup stay as they are. The paired getRawFromProcessed methods stay as they are in this file too.

The same library update renames TResult members, changes StringType values, and makes buildParamList return an IList of ITreeItem. Every generated parameter class in the database probably needs the matching edits, and I still need to check the rest of the project for leftover wrappers. A test should feed each of the three parameters a known seconds value and check that the processed time text matches the earlier output. It should also check that a round trip through getRawFromProcessed gives back the original raw value.